When reading ASCII-armored input, a "-----BEGIN PGP MESSAGE, PART x/y" or "PART x" header is taken as an ordinary message header, so multi-part armor is never recognised. Separately, an empty first read can store a stray byte into the buffer. Part headers should be identified correctly, and empty input should leave the buffer untouched.

In the header scan, once "-----BEGIN " has been consumed, the loop tries block types 0 through 6 in order and keeps the first one whose name the line starts with. The name for type 0 is probably a prefix of the shared name for types 3 and 4, so a part header matches type 0 first and never reaches the branch that looks for a '/' to choose between 3 and 4. I could reorder the types, but the numbering is probably used elsewhere. The narrower fix is to skip type 0 when the line also starts with GetBlockName(3). The matching header scan in the other file gets the same guard, and its comment is updated.

In the early-return path, the condition is true when count < 1, yet the code still does this.buffer[this.bufLen++] = first[0] and so pushes a byte that was never read. I will guard that store with count > 0. The blockType = 99 fallback stays as it is.

Tests should cover several cases. "PGP MESSAGE, PART 1/2" should give type 3. A part header with no '/' should give type 4. A plain "PGP MESSAGE" should still give type 0. Empty input should leave bufLen at zero.